The role panel's buff display looks up the rarity buff setting by indexing the settings array with the character's rarity and only guards the upper bound. Rarity values without a matching entry, such as negative ones, can break it. The panel should return quietly whenever no buff setting exists for a rarity.

Right now the method compares m_CharacterParam.m_Rarity with rarityBuffLevelSetting.Length, returns if it is greater or equal, and otherwise indexes the array directly to get the BuffLevel. That treats rarity as a raw array position and checks only the upper bound. A negative rarity would throw, and if the mapping from rarity to setting ever stops being positional, this code would pick the wrong entry. The lookup belongs with OZGameSetting, so I'll have the settings object resolve the buff for a given rarity. It returns null when there isn't one, and the caller just bails on null.

I need to confirm that OZGameSetting offers a GetBuff(int rarity) accessor that returns null when nothing matches, and add one if it doesn't. The rest of the method stays as is: GetCurrentBuffLevelAlt with cumulative_number + 1, and the loop over buffInfoAry. Tests should cover a valid rarity resolving to the same BuffLevel as before, plus rarities at or past the array length and negative ones returning early without an exception.